Starting TextAnalysisTool.NET with a /config file followed by a log file leaves the display in an early state. The line view is only filled with empty lines and filters at the end of startup, and only when no lines or filters were loaded. Preferences from /config should take effect before any lines are shown, and any message shown before a file is loaded should find the line view already filled.

At present Run loads plug-ins and processes the command-line arguments. Only afterwards, and only when both haveLoadedLines and haveLoadedFilters are false, does it call LinesChanged to "start the ball rolling". So whenever /config applies settings, or a message pops up before a file load, the line view has not yet had its first fill. The order of arguments decides what state things are in. I want LinesChanged to run once, unconditionally, at the very top of Run, before plug-ins and arguments. Every later step then works on an initialized view. The haveLoadedFilters flag exists only to guard the trailing call, so it goes away along with the LoadFiltersFromFile bookkeeping. haveLoadedLines stays, because line selection probably still depends on it.

One concern is whether calling LinesChanged early and then again after loading lines or filters causes harm. It should only refresh, but that needs a look. A test should run with "/config:" plus a log file and check three things: all three lines load, ShowLineNumbers is false, and TabSize is 8. It should also check that no messages appear, and restore the default settings afterwards.